Several grid controllers in the TallaNix UI aspects use throwaway local names that hide what the variables hold. There is `r` for the lookup editor of the Action column, `item2` for the duplicate row found during row validation, `xrowHandle` for a plain row handle, `cdgv` for the previously current binding and `x1` for an unused lambda parameter. Readers have to trace each one back to see what it means. I want these renamed to descriptive names with no change in behaviour, so the grid code is easier to read and review.

In this file the column setup builds a `RepositoryItemLookUpEdit` over the translated `TmPlacardAction` list and holds it in `r`. It then registers `r` with `grid.RepositoryItems` and assigns it to `colAction.ColumnEdit`. I'll name it `repLookUpActions` so its role is clear at all four uses. The row validation handler looks for a stored row with the same `Id` (`it.IsExists`) and keeps the match in `item2`. The only thing that variable means is "an existing duplicate", so `duplicate` reads correctly next to the "Элемент с таким ключом уже есть" error text. The sibling validator that compares `SourceId` gets the same rename so the two read alike.

In the other files, `ControllerBase` copies `hi.RowHandle` into `rowHandle` and then again into `xrowHandle` for no reason. I drop the copy and use `rowHandle` throughout. In the menu-building method the local `xrowHandle` becomes `rowHandle`. The lambdas that filter `rowHandles` also used `xrowHandle` as their parameter name, which shadowed the outer local in the reader's mind. They now use `handle`, so they don't collide with the renamed local. The details controller's `cdgv` becomes `prevItem`, since it holds the current `SchemeBinding` before the setter replaces it. The unused `x1` parameter in the `SettingsChanged` handler becomes a discard.

This is a pure rename, and I keep every condition, comparison and call exactly as it is. That includes the existing limitation that two unsaved rows with the same id both pass validation, and the handler that is never removed in Dispose. Fixing those is separate work. No new test is needed. The existing behaviour of the Action lookup, duplicate validation and the context menu for single and multi-row cell selection should stay identical, and a build plus a quick check that the menu still targets the clicked row is enough.